The test site reset clears the status-file state but not the cached list of equivalent program names. Once one test loads that list, later tests see it too. New status-file tests that depend on equivalent program names need a clean state each time.

The reset helper already empties `License.SwStatusFile.programs`, marks the status file available, and sets the private static `thisProgramIndex` back to -1 through reflection. `License` also keeps static state about equivalent program names: the names array, a flag saying they were downloaded, and a flag saying they were unavailable. None of these is reset. The new version 3.1 test puts an `equivalent_program_names.txt` file on the server and expects it to be read. If an earlier test had already set the downloaded or unavailable flag, that file would probably be ignored. The result would depend on test order.

I follow the pattern the helper already uses: reflection with NonPublic | Static. I set the array to empty and both flags to false. The field names have to match exactly as spelled, including `equivalentPorgramNames...`, or `GetField` returns null and the `!` hides that until it throws. A test that runs a test without the names file and then one with it should show that the second one picks up the file.